In the My Account fragment, every row click handler (My Profile, My Addresses, Update Password, Melvalio Points, My Cartridges, Purchase History, Subscription) builds an Intent but stores it in a local named `activity`. Inside a Fragment, `Activity` already means the host activity, which each handler passes to the Intent constructor, so the two names are easy to confuse. The handlers should read clearly, with the local named for what it holds. Navigation must behave exactly as it does now, including the request code the My Cartridges screen relies on.

Each Add…Click method attaches a lambda to a RelativeLayout's Click event. The lambda builds `new Intent(Activity, typeof(SomeActivity))` and passes it to StartActivity, or for My Cartridges to StartActivityForResult with request code 0. The local is called `activity` while the constructor argument is the fragment's `Activity` property. The two differ only in case, so a reader can take the local for the host activity, or a later edit can type one where the other was meant. C# would catch some of these mistakes and not others.

I am renaming the local to `intent` in all seven handlers and nothing else. Other ideas come to mind, such as folding the six near-identical handlers into one helper that takes a view and a Type. That would change more structure than this cleanup needs, and My Cartridges would then need special handling for its result request. A plain rename keeps each method in the same form. Every handler still targets the same activity class. Cartridges keeps StartActivityForResult with request code 0, and the comment says OnActivityResult matches on that code.

The local is scoped to each lambda, so nothing outside these methods refers to it and no other code needs to change. The main risk is a missed reference that still points at `activity`, but that would fail to compile, which makes it easy to catch. Behaviour is unchanged. If there is a test, it should check that each row opens its expected activity class and that the cartridges row still uses request code 0, so the OnActivityResult path keeps working.